In the test circuit class, the Render overload that takes a parameter builder has no documentation, so its purpose in tests isn't obvious. It should say that it renders a page with the parameters the router would supply, like the nearby nested Provider class is documented.

AppCircuit has two Render methods. The parameterless one forwards to _context.Render<T>(). The other takes an Action over ComponentParameterCollectionBuilder<T> and forwards to _context.Render(parameters). Neither explains when to use it. The nested Provider class carries a summary comment, but this overload does not. The parameterized form exists so a test can hand a page its route values the way the router would. That is the one thing a reader needs to know, and right now they have to guess it.

I'll add a one-line summary with that meaning and move the overload below DisposeAsync, next to the documented Provider. The body and signature stay exactly as they are, so callers and overload resolution are unaffected. I'm not changing the parameterless Render. No test is needed because nothing changes at runtime. The project only needs to keep building.